Three SQL statements built in this class misbehave. The drop-if-exists check before creating a database never matches an existing database. The bundle/sack filter picks up every row instead of only qualifications strictly between 2 and 3-through-6. The generated container rows always carry a hardcoded 'F' flag instead of the caller's value. All three should respect their intended inputs so generated jobs come out correct.

Three independent bugs sit in SQL string templates. In the database creation script, the existence test compares name against N' {0} ' with spaces inside the quotes, so it never equals the real name and DROP DATABASE is skipped. The following CREATE then probably fails when the database is already there. Removing the spaces fixes the match. The bundle query's WHERE clause uses BundleQualification > 2 OR BundleQualification < 7, which is true for any number, so the filter does nothing. AND gives the intended range 3 to 6 for integers. The BundleQualification <> SackLevel condition stays as it is.

The container insert hardcodes 'F' in the third column. I'm replacing it with a {3} placeholder, which means the string.Format call feeding this template needs a fourth argument. I still need to check that call and every caller that passes the value, and confirm that any literal braces in the template are escaped. Tests should cover three things: dropping and recreating an existing database, which rows the filter selects at 2, 3, 6 and 7, and that the inserted column carries the supplied flag.